Creating the first department code for an organisation fails today. If the organisation has no enabled departments yet, `CreateCode` throws instead of returning a code. A brand-new organisation should get "01" for its first department, so that departments can be set up from scratch.

Right now `CreateCode` loads the organisation's enabled departments, parses each `Code` with `int.Parse`, takes `Max`, adds one and pads the result to two digits. LINQ's `Max` over an empty sequence of `int` throws, so an organisation with nothing enabled yet never gets a code. I'll project to `int?` instead. `Max` over nullable values returns null on an empty sequence, and coalescing that to 0 before adding one gives "01". This keeps the single query and avoids a separate `Any` check plus a second branch.

Other behaviour stays as it is. A non-numeric code still throws `FormatException`. Gaps are not filled, so 03 and 07 still give "08". Values past 99 still grow beyond two digits. The comment needs updating to match. A test should pin down three things: "01" for an organisation with no enabled departments, "01" when only disabled departments exist, and "08" for codes 03 and 07.